The test scene builds a `TopSceneManager` whose web view object has no page to load. When the countdown ends and the view is activated, it shows nothing useful. The view should open the bundled `local.html` from StreamingAssets and appear once loading finishes, so tests can check which page shows.

Right now the scene setup creates a "WebView" GameObject carrying a `UniWebView` component, hands it to `top.webview`, and deactivates it. Nothing sets the component's URL, so when the countdown reaches zero and the object is turned on, there is no content. I want the component itself configured in the builder. That means setting `url` to the StreamingAssets path for "local.html" through `UniWebViewHelper.streamingAssetURLForPath`, with `loadOnStart` and `autoShowWhenLoadComplete` both true. Activating the object will then load the page and show it without extra calls from `TopSceneManager`. I'm not hardcoding a path, because the helper already resolves the platform-specific StreamingAssets location.

The configuration has to happen before `SetActive(false)`, so the settings are in place when the object wakes. Whether `local.html` is really present in StreamingAssets still needs a check. The test should go beyond checking that "/WebView" exists in the dump at 0s. It should match the line "/WebView web view shown" followed by a file URL ending in StreamingAssets/local.html. The dump code probably needs to learn to print the shown state and the URL.